The hazards test in the world suite never covers an enemy's splash attack, so damage from that source goes unchecked. Scripted test commands that fail only print an error and the test carries on, which can hide a broken step. The test should cover the splash hit and fail on any such error.

Right now the hazards test starts by hitting the speartrap and expects health 4. It forces an explosion with "spawn boom" rather than getting one through the track. It then needs three saw hits plus the speartrap to kill the hero. `Game.Do` runs each line through `host.Do` and never checks `output`, so a line that names a missing object fails quietly. I will make `Do` assert after every line that nothing printed starts with "error:". Because of that, the fixture's pooled enemy prefabs in `Scenes.Prefab` need a real "splashenemy" child collider, added when the name starts with "enemy", so the test has something to hit.

The test then hits splashenemy first and asserts it is no longer active. It waits 0.7 before the speartrap, probably to clear the post-hit grace period, and expects health 3. I will seed `Random.InitState(5)` so any random outcome stays fixed. I am not sure the splash path uses randomness; that still needs a look. Hitting track1 should produce boom(Clone), and the shield should keep health at 3. With one point already lost, two saw hits and the speartrap should be enough to reach the "chet" death animation.